When a user sets custom fixture line patterns for the engraved text on aligner fixture bars, every aligner in a case gets the same label. The aligner number that the pattern should show is always "00", whatever aligner is being built. Only the default texts, used when no pattern is set, carry the real aligner number. This affects both the bar rebuild and the max-flex computation. Labels made from patterns should carry the actual aligner index, zero-padded to two digits like the default texts. Without that, physically separate aligners can't be told apart from their engraving.

Both routines build the engraved text the same way. Each one starts from default strings. For the max-flex path, the aux line is the aligner index padded to two digits with an "L" or "R" suffix. Then, if the fixture line patterns on mainWindow._modelExport are all non-blank, the routine replaces the defaults with the result of GarroTors.ParseAlignerNamePattern and keeps only its FileName. That call always gets the fixed arguments "Aligner", "00", the arch and "stl". So any aligner-number token in the user's pattern resolves to "00" for every aligner. The default text has the right number and the pattern text never does.

The cause is the hard-coded "00". The routine already has alignerIndex, and the defaults already format it as "0" + index when index is under 10, otherwise index.ToString(). I want the pattern path to get the same string, so that a pattern and the default agree on how the number looks.

I'll compute that padded string once per method, right after id is derived from caseid, and pass it wherever "00" is now passed. That covers every ParseAlignerNamePattern call in both methods: the upper and lower branches, the single-arch branches, and the three-text max-flex branches including the auxiliary line. One option is to call alignerIndex.ToString("D2") inline at each call site. That is shorter, but it repeats the expression across about twenty near-identical lines and invites drift. A local variable keeps one definition. I'm leaving the existing inline ternaries that build the default text3 alone, because they add the arch suffix and already work. Folding them into the new variable would be a tidy-up for later. The arch arguments passed to the parser look odd in places; for example, a lower-text call in the first upper block passes Arches.Upper. I'm not changing any arch argument here, since that is a separate question.

For edge cases, indices 0 through 9 become "00" through "09". An index of 10 or more is left as is, so 100 gives "100", which matches the default texts. A negative index would not give "-1" unpadded, because it is less than 10 and gets "0" prepended, producing "0-1". The default text has the same behaviour. I'm not going to special-case it, but it's worth knowing. Index 0 still yields "00", so anything that passes 0 behaves as it does today.

I should check how ParseAlignerNamePattern uses that argument. If it parses it back as an integer or re-pads it, the pre-padded string could produce something like "009". I also want to confirm that the padded form is what the file-export naming passes for the same token, so fixture labels and exported file names line up. The callers that pass alignerIndex should already be supplying the real index. I'll check that neither method is called with a placeholder 0 for every aligner, because then this change would have no effect.

A test should build a case with both fixture patterns set and a pattern containing the aligner-number token. It should then run the bar rebuild for indices 3 and 12 and assert that the resulting texts contain "03" and "12" rather than "00". A second test should do the same for the max-flex path with the auxiliary pattern set. One more check with blank patterns confirms the default texts are unchanged.